Clicking a section in the departments grid should fill the server grid with that section's servers. Today the lookup reads a fixed cell position among the selected cells. It breaks when the selection or column layout differs, showing wrong or stale servers.

In DGVDepartamentos_MouseClick, CodEmpresa currently comes from DGVDepartamentos.SelectedCells(11).Value. SelectedCells is the set of cells the user has highlighted, not the columns of a row. Its order also depends on how the selection was made. So index 11 only points at the section's cash ID when an entire row happens to be selected and the cells line up. With a single-cell click there are fewer than 12 entries, the code jumps to ERRO, and the server grid keeps the old section's servers. SERVIDORES.ID holds the section's CASH_ID, so what I really need is the Cash_ID value of the chosen row.

I plan to read DGVDepartamentos.CurrentRow.Cells("Cash_ID").Value. This ties the lookup to the row and to the column by name, so neither selection shape nor column order matters. I still need to confirm the grid column is really named "Cash_ID", probably set by the query or binding that fills the grid. If CurrentRow is Nothing or the value can't convert to a String, On Error still sends it to ERRO, and I'll update the comment to say so. A test should click a single cell in a row and check that the servers shown are those whose ID matches that row's Cash_ID.